When a measurement is logged with a storage time, the log should roll over to a new numbered file only once that full span of recorded time is in the file. Each following file should start at the right time and with the right sample. No empty extra file should appear when the data ends exactly on a boundary. This must hold for the .osc log format read by OscTestService, not just the XML one, so long recordings reopen correctly.

MeasurementDataWriter takes the IO data, a directory, a base name, an extension and a storage time, and writes numbered files such as test_0001.osc. I still need to check how it decides to roll over. It probably turns the sample count into elapsed time using the data resolution and compares that with the storage time. The comment in the test fixes the arithmetic: a resolution of 500 means 0.5 time units per sample, so a storage time of 1000 holds 2000 samples. The easy mistakes are counting samples as time units, which splits too early, and opening the next file on the boundary sample itself. The second mistake leaves an empty third file when the input ends exactly at 4000 samples. Dispose should close the current file and not open a new one.

I want a test through the .osc path with OscTestService that writes 4000 four-value samples whose first value equals their index. It should pin four things: the first file has 2000 entries, the second file's StartTime is 1000, the second file's first value is 2000 (so no sample is lost or duplicated at the seam), and test_0003.osc does not exist. The XML tests get the same check, so both formats agree.